When an element is replaced in, or removed from, a printable data tree, its data-to-print id stays registered with its owner's data-to-print manager. Only its descendants get cleaned up, and a replaced element is not cleaned up at all. The deselection notification for the removed child also seems to fire on the wrong object. Stale ids can leave data printed or tracked after it is gone from the tree, so every detached element and its subtree should be unregistered and properly deselected.

RemovePrintableDataIds walks `printableDataElement.childs` and handles each child that is a PrintableData. It never unregisters the element it was called with. So when I remove a PrintableData child, its descendants are cleaned but its own id stays in `owner.MyDataToPrintManager`. The replace path is worse: it clears `oldChild.parent` and swaps the slot in place, but never calls RemovePrintableDataIds, so the whole old subtree keeps its ids. I'll have RemovePrintableDataIds first unregister the element itself when it is a PrintableData with a non-null owner, then recurse as before. The replace path will call it after detaching, just as the remove path does. The owner null check matters for elements that were never attached.

Both paths also call `this.ElementSelectedStateChanged(child, false)`. I'll invert this so the detached child raises it with the parent as the argument, which is probably what listeners of the child expect; the handler's exact semantics still need a look. A test should replace and remove a PrintableData that has PrintableData children, then check that neither its id nor its descendants' ids remain registered.